Gem items in the bag have no way to tell whether the player can socket them yet. Callers already get a "can level up" flag, but the gem UI also needs to know whether the player's level meets the gem's required level. Otherwise it may offer gems that cannot be equipped.

The bag item class already gives gem-specific queries off `itemGem`. For example, `canGemLvUp` is true when the gem row names a next gem (`gemNextID > 0`). Nothing yet answers whether a gem may be socketed. That depends on the gem row's `needLevel` and the current player level. I'm adding a sibling read-only property, `equipable`, right beside `canGemLvUp`. It mirrors that property's null guard: non-gem items, where `itemGem` is null, report false. Otherwise it compares `needLevel` against `PlayerManager.GetInstance().Level`, cast to int. I'm keeping it a computed property, not a cached field, so it stays correct after the player levels up.

The boundary is inclusive: a gem whose `needLevel` equals the player level counts as equipable. Tests should cover four cases: a non-gem item gives false, a level below the requirement gives false, an equal level gives true, and a higher level gives true. Callers in the gem UI probably still need a look to use this flag.